When a contextual substitution rule matches a glyph run, the output is wrong. Glyphs in the match that no lookup touches disappear, glyphs come out in lookup-record order rather than run order, and a second lookup on the same position ignores the first one's result. The matched run should come out whole and in order, with every lookup's effect applied, so shaped text renders correctly.

Today, once `coverageIndex` reaches `this.addressHeader.Length`, the loop walks the `this.nextFont` records. Each record gives a sequence index and a lookup index. For each one, the code reads `activeUri[position + sequenceIndex]`, runs it through `ViewProcess`, and appends the result to `output`. So `output` only gets one glyph per record, in record order. Any matched glyph with no record is dropped. Two records aimed at the same index each read the original glyph instead of chaining, and one glyph can be emitted twice.

I'll copy the matched span of `activeUri` into a local buffer sized to `this.addressHeader.Length`. Each lookup will read from and write back into that buffer, and the whole buffer is appended to `output` once at the end. Patching `output` directly would mean tracking offsets, and a local buffer is simpler. The position-advance arithmetic stays as it is. The same fix probably applies to the other contextual/chaining substitution paths. A test should check that a three-glyph match with one record in the middle emits all three glyphs in order, and that two records on one index chain their results.